The selector controls (the horizontal alignment selector, and the font family and font property selectors beside it) offer no way to be disposed deterministically. Hosts that create and throw away these controls cannot release them explicitly. Each control should support standard disposal. Repeated calls must be harmless, so that owning code can clean up consistently across the common selector controls.

Today HorizontalAlignmentSelectorControl is a plain UserControl that wires up a RadioButtonController and raises OnItemChanged when the selection changes. Nothing lets an owner dispose it. I want it to implement IDisposable the same way as its siblings, FontFamilySelectorControl and FontPropsSelectorControl, so callers can treat all three alike. I'll follow the standard dispose pattern. The control holds a SafeHandle field, a SafeFileHandle over IntPtr.Zero that owns its handle. The public Dispose calls a private Dispose(bool) and then GC.SuppressFinalize. A rtDisposed flag guards against double disposal. Managed cleanup, which is disposing the SafeHandle, runs only when the disposing argument is true.

There is no finalizer and the class isn't designed for subclass overrides, so a private Dispose(bool) is enough rather than a protected virtual one. I'm leaving the RadioButtonController alone, because nothing here says it needs disposing; that probably deserves a separate look. I need the System, System.Runtime.InteropServices and Microsoft.Win32.SafeHandles usings. A test should check that calling Dispose twice doesn't throw, and that the control still raises OnItemChanged on a selection change before it is disposed.